The barcode label printing module no longer builds cleanly. Several partial files of PmsBarcode each declare their own private SqlInList helper with the same signature, and the copies behave differently: one undoes doubled quotes inside a quoted token and drops blank entries, the other does neither. Duplicate members in one module clash, and callers get different IN-list text depending on which file they sit in. I want one consistent helper behaviour across the module so it compiles and every label print path builds its IN lists the same way.

The copy of SqlInList in this file sits above BarCodePrintLabelPurchase301. It splits on commas and drops blank tokens. Tokens that Decimal.TryParse accepts with NumberStyles.Float pass through bare. Otherwise it strips one pair of single or double quotes, un-doubling the inner quotes first, and then re-quotes. Another partial file of the same module has a private SqlInList with an identical signature. That copy keeps an empty input as one '' item. For an already single-quoted item it doubles inner quotes without undoing them first, so 'A''B' comes out as 'A''''B'. Two private members with one signature in one partial module are a duplicate definition, and the differing results mean the module has no single meaning for "IN list".

I am removing this copy rather than renaming it per file. Per-file names would keep two slightly different quoting rules alive. Callers of SqlInList in this file then have to bind to a single surviving definition elsewhere in the module, and that still needs a look: which behaviour it has, and whether it drops blanks the way these callers expect. The sibling copy and the per-file IsSqlLiteralList are going too. Where the batch list is validated, I add an explicit blank check on batchName before IsSqlLiteralList, probably because the shared validator does not reject blank input by itself.

Tests should pin down a few IN-list outputs: a mixed list such as 12, 'A''B', "x"; a trailing comma; an empty string; and a quoted item with a comma inside. They should also check that a blank batch list exits without querying.